The SAP service wrapper methods in the MiraTix.SAP namespace are confusing to read. Some of them create result objects that are never used. Some name their handler variables after a different operation. For example, addATFPaletBlokeCoz calls its handler "updIntegrationTable", and addSalesOrderRequest calls its handler "getViewData". The doc comments even have to explain these oddities. I'd like each wrapper to be plain, with no dead locals and with names that match the operation it delegates to. Each wrapper must keep returning the same result from the same handler, so callers see no difference.

Each wrapper in this class builds a new handler per call and returns that handler's result directly. updIntegrationTable and getViewData first create a fresh updIntegrationTable_Res or getViewData_Res local, and nothing ever reads or returns it. addATFPaletBlokeCoz creates an addATFPaletBlokeCoz_Res that it also discards, and it stores both that result and the ATFPaletBlokeCozSAP handler in variables named for the integration table. addSalesOrderRequest keeps its SalesOrderRequestSAP handler in a variable called getViewData. The summary comments document this drift ("the local result objects created first are never returned", "the local names reuse the integration-table wording") instead of fixing it. That is the real problem: the names mislead anyone reading the code.

The fix is to delete the unused result locals and to rename the handler variables after what they hold, for example atfPaletBlokeCoz and salesOrderRequest. The handler types and the calls stay exactly as they are, so behaviour does not change. After that, the comment about discarded result objects is no longer true and should just say that each call builds a handler and returns its result. The comment about integration-table wording should go entirely. I considered caching one handler per class instead of creating one per call, but that could change behaviour if the handlers hold state, so I'm keeping per-call construction.

The result constructors being removed are the parameterless ones for updIntegrationTable_Res, getViewData_Res and addATFPaletBlokeCoz_Res. They probably have no side effects, but I should check quickly before dropping them. The same naming cleanup applies elsewhere. In the CyriTor wrapper, getOutBoundDeliveryList has the misspelled local oOutbondList, which I'll rename to oOutboundList. Other wrappers may have similar leftovers and are worth a look.

Since this is purely cosmetic, the tests only need to confirm that nothing changed. Each wrapper should still return exactly what its handler produces for a given request. Most importantly, addATFPaletBlokeCoz should still reach ATFPaletBlokeCozSAP and addSalesOrderRequest should still reach SalesOrderRequestSAP, and a clean build should confirm that no removed local was referenced anywhere.